The SMS notifications events control still depends on the old event types that lived in the ProgramatorLX project. The event manager, the EventTypesDict resources and the event_options_config_s memory type now live in the Configurator libraries, and the control has to be moved over to them so the application builds against one shared event model. Users should see the same per-device list of events that can trigger an SMS, for every device type and after a language change, without picking up events that do not belong in the SMS grid.

Right now the control builds its rows from the old ProgramatorLX.Devices.Events.DeviceEventManager. It loads that manager with DeviceEventManager.LoadFromText(template), fills eventsList through GetDeviceEventsList(currentDeviceType), and reads the localized template from a ResourceManager built on typeof(EventTypesDict), falling back to the "CPX200NB" entry. That manager is called in four places. The language-change path copies only descriptions, by position, into an existing eventsList. The initial fill clears dgv_SMSEvents and rebuilds it. The device-read path uses the template only when nothing came back from the device. The rename path reapplies input names starting from the template. Those event types have moved into Configurator, and other files in the same migration already point at Configurator.Devices.Events and Configurator.Logic.Device, so this file is one of the last users of the old namespace.

The manager I am switching to lives in Configurator.Devices.Events and is not shaped the same way. LoadFromText takes the device type as well as the text, so I pass currentDeviceType everywhere I call it. It also offers GetDeviceSMSEventsList(currentDeviceType), which returns the list meant for SMS. I use that in every place that used GetDeviceEventsList. If even one place kept a different list, the position pairing in the language-change and rename loops would pair the wrong rows. The language-change loop stops at the shorter of the two lists, the rename loop runs over eventsList, and both index eventsList against the template, so both sides must come from the same call.

The EventTypesDict resource is no longer a type in this project that I can hand to typeof. I could add a local wrapper type, but that would bring back exactly the coupling I am removing. Instead I load the resource by name, "Domain.Device.Events.EventTypesDict", from the assembly that holds DeviceEventManager. That manifest name is the weak point. If it is wrong, GetString fails at runtime rather than at compile time, so I need to check it against the Configurator assembly.

The event_options_config_s type now comes from Configurator.Logic.Device.Memory. A using alias at the top of the file keeps the existing references compiling without touching the code that uses them. The `using Memory;` line stays for whatever else the file still needs from it. The UserDefinedSMSMessage binding and the phone and message choices do not change.

A test should check that loading the template for a device gives the SMS events list I expect, for example CPX200NB. It should also check that after a language change the descriptions update while the message and phone selections stay at the same positions. A resource lookup against the Configurator assembly is worth pinning too, so that a wrong manifest name is caught at build and test time instead of in front of a user.